Several tests in the GameJobs suite have to reach the end of a game, either won or lost. Each one repeats the same setup inline. For a win that means beginning a game, setting the player's level to the map's Mines, clicking a monster and timing two hits. For a loss it means beginning with difficulty 1, dropping health to 1 and waiting out a monster fight. The copies make the tests harder to read and risk drifting apart. I want one shared, named way to reach a win and a loss, so each test reads as what it checks.

Right now GameOverScoresAWinAndOffersRetryAfterALoss and HighScoresListLightAndReset each build a winning game inline: Begin, set player.level to map.Mines, click the first monster, then alternate "wait 3" with Hit twice and end on "wait 6". The loss path is also written out twice. Once it is in the game-over test, and once in the high-scores test before it clicks GameOverStory: Begin(1), player.health = 1, click the first monster, wait 12. These are the same scenario copied by hand. If the timing or the boss setup ever changes, every copy has to be fixed the same way.

I'll move both scenarios onto the Play helper as Win() and Lose(). Each returns the Play, so a test can keep chaining Do calls, for example Win().Do("click ActionButton") or Lose().Do("click GameOverStory\nwait 10"). I considered a local static helper inside GameJobs. Play already carries Begin, Click, First and Hit, though, and other suites will probably want a finished game too, so the helper belongs next to those. Each method gets a short doc comment saying BOB wins on the Easy island's boss, or falls at 1 health to a Medium island's monster, so the intent is readable without decoding the steps.

The steps inside the helpers must stay exactly as they are now, same waits and same order. The point is to refactor without changing behaviour, and the existing asserts are the check on that. After a win the state must still be State.Win with "New high score #01", and the high-score table must show rank 01 for BOB. After a loss the state must still be State.Lose, the action label "Retry", no SavedGame pref, and story text containing "fallen". If those assertions pass unchanged, the helpers reproduce the old flows.